The rename dialog in the role view, for battalion savers and talent groups, sends command type values that no longer match the current CommandType enum. These names have been renamed across the client. The rename requests need to map to the correct commands again, so that they build and reach the server properly.

In this handler, changNameParams["type"] is set to (int)CommandType.CHANGE_BATTALION_NAME when the "battalion" page is selected, with saverId in sendParams. Otherwise it is set to CHANGE_TALENT_NAME, with talentGroup in sendParams. Across the client, CommandType members are being renamed to their current names, for example LANGUAGE becomes MODIFY_SETTINGS and DISMISS_TROOPS becomes SEND_BACK_REINFORCE_TROOPS. The armor preset rename now also uses a CommandType (SET_ARMOR_MEMORY_NAME) as its "type". So the two values here probably need to become SET_BATTALION_SAVER_NAME and SET_TALENT_MEMORY_NAME.

I'm changing only the enum members. The rest stays as it is: the branch on typeControl.selectedPage, the "check" flag, and the sendParams keys. I still need to confirm that the text-input window that reads "type" dispatches on these new values. I also need to check that the server expects the same saverId and talentGroup payloads under the renamed commands. A test should check that each page sends its matching command with the right parameter.